The UI code for quests, rewards and relics reaches the same few helpers under many different names. Item lookup alone goes through several near-identical Cfg_Item methods, the composite reward key is tested and parsed under more than one name, and string splitting around a separator has vague names that don't say which side is kept. Readers can't tell whether these variants differ, and callers pick one at random. I want one clearly named helper per operation, with every screen calling it, and the quest labels and reward slots showing exactly what they show now.

In this quest panel, BuildQuestLabel3 and BuildTradeLabel take a prefix of quest._check with SplitFirst and a suffix of quest._tag with SplitLast, and then switch on another SplitFirst of quest._tag. The two reward-filling loops split each quest._reward entry with Split2. They ask CardDraw.IsTrueNameKey whether the first token is a composite key. Plain keys go to Cfg_Item.Inst, through FindItemByKeyC in one loop and FindItemByKey2 in the other. Composite keys are unpacked with CardDraw.ParseTrueNameItem. The reward screen does the same jobs with IsCompositeId, ResolveComposite, FindItemById and FindItemByKey. The relic screens use FindItemByKeyA, GetItemById2 and FindItemByKeyC, and format levels with FormatLevel.

The problem is duplication under unclear names, not a broken result. Two loops in one file call different lookup methods for what is plainly the same thing, a reward key mapped to a Json_Item. Nothing at the call site says whether FindItemByKeyC and FindItemByKey2 differ. SplitFirst and SplitLast also sound like they return arrays, yet the callers use the result as a string and compare it to literals.

My plan is one name per operation, named for what it returns. SubstringBefore returns the text before the first separator. SubstringAfterLast returns the text after the last one. IsItemKey and ParseItemKey cover the composite reward key. Cfg_Item.Inst.FindItem does the lookup. ToRomanNumeral describes what the level text turns into, and FindComponent<T> on a transform replaces the separate FindButton and FindTransform. I could keep the old names as thin forwarders, but then there would still be several ways to call the same thing, which is the confusion I'm trying to end. So I will move every caller over. That means the reward screen and both relic screens have to change along with this file, plus any other callers the project still has.

This is only safe if the merged helpers really are equivalent. Before I point everything at FindItem, I need to check each old lookup variant. Do they search the same table? Do they return null or throw on a missing key? If one variant fell back or normalised the key, FindItem must keep that, or that caller needs the step written out. The string helpers have the same risk. When the separator is missing, SplitFirst and SplitLast probably returned the whole string, and SubstringBefore and SubstringAfterLast must do the same. Otherwise a tag with no separator would fall through to the default label text instead of matching a case. IsItemKey also has to give the same answer as both IsTrueNameKey and IsCompositeId. The same goes for ParseItemKey and ParseTrueNameItem, because the reward screen destructures five tuple elements from it while this panel only reads Item1._icon.

Otherwise nothing in the UI should change. The count still comes from UnityExtensions.ReadOr<int> with a default of 1, and slotNames is still written per object. The icon paths and text assignments stay as they are.

Tests should pin the helpers first. SubstringBefore and SubstringAfterLast need cases with the separator at the start, at the end, repeated, and missing. IsItemKey needs cases for plain and composite keys, and ParseItemKey needs the tuple it returns for a known composite key. FindItem should return the same Json_Item that each old variant returned for a sample of real keys, and behave the same on an unknown key. For this panel, I would run the two label builders on quests whose _check and _tag hit each switch case and also the default. Then I would check that the reward loops send plain and composite keys down the same branches as before.